Tapping "watch ad" on the fog-away, payday and coffee-time offer popups does nothing when no video is available. The player gets no feedback. These popups should open the no-internet popup in that case, the way the moving-on popup already does, so every video offer behaves the same.

Right now FogAwayStartPopupMediator injects IAdMediation and has its own OnWatchAdClick. That handler checks IsVideoAdsAvaliable for Zone.RadioActivate, and only if it is true does it close the popup and show the video. There is no else branch. The payday and coffee-time mediators copy this code with their own zones. MovingOnReadyPopupMediator is the only one that falls back to GamePopup.NoInternet, and it reaches AdMediation through ServiceLocator instead of injection. The missing fallback comes from four copies of the same click logic drifting apart.

Patching the else branch into each copy would leave four copies to keep in sync. I'd rather move the logic into a shared abstract mediator that holds the injected adMediation and the click handler, with an abstract Zone property that each subclass overrides. For fog away that is Zone.RadioActivate. The subclasses keep their view bindings. For moving on, this means dropping the ServiceLocator lookup and its using, and closing with plain CloseCurrentPopup() instead of the true argument. Whether that flag mattered still needs a look. A test should check that an unavailable zone opens NoInternet and leaves the popup open, and that an available zone closes it and shows the right zone's video.